Tests that reach into a module panel's tab content use object names like "ProcessCollectResourceView(Clone)" or "BuildDecsView(Clone)". Those names come from whichever prefab happens to be instantiated, so they break whenever a tab's view prefab is renamed or swapped. Each tab's content should have a stable name tied to its position, and the tests should address tabs that way.

Right now the workshop test opens the Process module from the More panel. It clicks the "zhao" entry under ProcessCollectResourceView(Clone)/All and reads the level count of item1 under ProcessFreeActionsView(Clone)/BuildScrollView after toggling item2 of the TabView. These paths bind the test to prefab names, and the "(Clone)" suffix only exists because of how the tab content is instantiated. The other tests have the same dependency: training, hospital, camp, town, smithy and the activity package all address their views through the prefab's clone name.

The tab views are probably being renamed at creation to TabView plus their index, since the new paths use TabView0, TabView1 and TabView2. That gives a name that is predictable from the toggle the test clicks, not from the asset. The collect view is tab 0 and the free-actions view is tab 2, which matches item2/mToggle. One thing to watch is that the index must be the tab's slot and not a running creation count, or views built lazily would get shifted names. Another is that "TabView" without a digit stays the name of the toggle list itself. The expected strings, such as "[ffffff]7/8[-]" and "[ffffff]2/3[-]", stay as they are. Only the addresses change, and the assertion that no exceptions were raised still has to hold.